When the Setup dialog opens, the counter and azimuth/distance options are not fully reflected. With a counter enabled (e.g. prefix "X-", counter 7, 3 figures), the dialog should show a preview of the resulting number, "X-007". With azimuth/distance enabled and a partner locator entered, it should show the same azimuth/distance text the main window shows. Users need these previews to check their settings before pressing OK. The existing load-every-tab test should also cover both.

The existing test `SetupLoadsEveryTabAndOkWritesThemBack` starts the main form with settings for the prefix, decoder name, remarks, rig list, membership downloads, eQSL, UDP port and the own-station line ("JA1TST _ PM95 _ Tokyo"). It then checks that each tab in the Setup dialog shows those values. It does not cover the counter settings (`useCounter`, `counter`, `figures`) or `useAzDistance`. Those are the options whose previews users look at, so when the dialog opens `Label4` should show the prefix joined to the zero-padded counter, and `Label6` should show the azimuth/distance string. I still need to check how the dialog fills those labels today. It probably either leaves them blank or only updates them after a control changes.

For the counter preview, the padding should come from `figures` and be added after the prefix. With prefix "X-", counter 7 and figures 3, the text should be exactly "X-007". For azimuth/distance I don't want to hard-code a bearing and distance, because that would tie the test to the geodesy maths. Instead I set the main form's `TextBox8` to "PM85" against the own grid PM95. Then I check that `Label6` equals the main form's `AzDist`, and that `AzDist` ends with "km ", trailing space included. That second check stops the comparison from passing when both strings are empty or both fail. The dialog should probably read `AzDist` from the main form rather than compute its own value, so the two never drift apart.

The test therefore has to record `Label4.Text` along with the other values, plus a marker for the `Label6` comparison. The expected sequence gets "X-007" and "AzDist" appended. The write-back assertions after OK stay the same. If the dialog code does not yet fill these labels when it loads, that code needs updating to match.